Each hook class declares its own orig_ and hook_ delegate types right next to its events. Those delegate types should each be defined in exactly one place. The hook assembly must keep compiling, and mods subscribing to events such as PickupDropletController.Start must keep using the same delegate signatures.

Today the On.RoR2.PickupDropletController hook class declares orig_Start, which takes the controller as self. It also declares hook_Start, which takes orig plus self, and has a note that not calling orig skips that instance's Start. The Start event's add and remove accessors pass hook_Start to HookEndpointManager for the parameterless instance Start found by reflection. The same per-class pattern appears in HalcyoniteShrineInteractable, GenericPickupController and LegacyModContentPackProvider. GenericPickupController and LegacyModContentPackProvider are now becoming partial, and HalcyoniteShrineInteractable already is, so their delegates can live in a separate part. I want one location for delegate definitions, so I am taking the delegates out of this part and leaving only the event.

The event still names hook_Start, so the delegate must exist in another part of the same class. I need to check that this class is declared partial and that the other part keeps the exact signature, including the EditorBrowsable(Never) attribute. The doc note about skipping orig should move with the delegate rather than be lost. A test should check that the assembly compiles, that hook_Start resolves to a single type with parameters (orig_Start, PickupDropletController), and that adding and removing a Start hook still works.